The party tests stop at the first chaos level. They never check the customization screen past opening it. Nothing shows that the second chaos level is labelled "Reckless", that the next and previous buttons change the selected unit, or that a skill slot lists a unit's learned skills and equips the one clicked. Nothing shows that closing the screen leaves no game state behind and brings the HUD back. These are core party-management paths, and the tests should pin them down.

The chaos test currently brawls once at the innkeeper and checks that chaosValue is 2 and the label reads "Unruly". I want it to go on: close the screen, brawl twice more and check that the label reads "Reckless". I use the existing Innkeeper(5, "wait 1") helper for the brawls, so the chaos path stays inside the one test that already sets it up.

The new test opens customization with "press U" and clicks NextUnitButton, NextUnitButton, PreviousUnitButton, NextUnitButton. After each click it records CustomizationScreen.Instance.SelectedUnit.identifier, and the sequence should be Fren, Brigandine, Fren, Brigandine. Brigandine, Party[2], starts with Volley, Quake and an empty third slot. Clicking SkillSlot3 should list both learned skills. Picking the first button should move Volley into the third slot and clear the first. Picking the second button should then put Quake there and clear the second slot, so a skill is never equipped twice. At the end, closing should show CustomizeButton again and leave GameManager.States empty.

The test host probably cannot run this yet. The skill button template needs a SelectableScaler assigned as its bobber. The customization screen's Animator needs its runtime controller. CustomizationSkills must be built with disableOnStart false, or the skill window would probably hide itself before the slots can be clicked. I'd rather wire these into the host builders than stub them in the test, so the test exercises the real screen. Button clicks are addressed as "SkillButton(Clone)" and "SkillButton(Clone) 2", so the test also depends on the order in which the skill list is built.